The socket server forwards every line a connected client sends as a SOCKET_RECEIVE_ORDER event, with the line under "message". That forwarding should stop: the server should still accept connections and stop listening on request, but incoming lines should no longer become server events. Line reading itself must keep working. A client connection should hand each newline-terminated line to its callback and remove itself from its client list when stopped. The tests should confirm all of this without relying on the removed event.

Right now `onReceiveMessage(Client, string)` in the server builds an `Events` of type `SOCKET_RECEIVE_ORDER`, puts the line under "message" and dispatches it. The existing test `LineServerHandsOnEachLineAndStops` depends on exactly that. It listens for the event, writes "hello\nworld\n", pumps `Engine.RunUntil` until two lines arrive, and only then checks that `stopListening` refuses new connections. I am emptying `onReceiveMessage` and leaving the method in place for the client callback, so that test can no longer pass as written.

I still want the same behaviour covered, just split at the boundary that remains. The first half stays at the server level: start it on a free port, retry connecting a plain `TcpClient` for up to 3000 ms, close it, call `stopListening`, and assert that a new connection throws `SocketException`. The second half tests line reading on `Client` directly. I stand up my own `TcpListener` on loopback, connect a writer, and wrap the accepted socket in a `Client` with a shared list and a callback that collects lines. The callback probably runs on the client's read thread, so I lock the list and wait with `SpinWait.SpinUntil` rather than the engine loop.

The test should pin down three things: lines arrive split on newlines, in order, as "hello" then "world"; `stop()` removes the client from the list it was given, so the list ends up empty; and the writer and listener are closed afterwards. Whether anything else subscribes to `SOCKET_RECEIVE_ORDER` still needs a look before I drop the dispatch.